Converting a JSON response into a DataTable or DataSet breaks when the object ends with a nested object or begins with an unusual brace. For example, a body like {"status":"SUCCESS","data":{"utr":"U1"}} produces invalid JSON before parsing. An empty object {} also throws instead of giving an empty table. Both conversions should wrap the whole object so that nested objects land in their own tables, and {} should give an empty table. The age calculation from date of birth can also be off by a year around birthdays and should give the true count of whole years.

In JsonStringToDataTable and JsonStringToDataSet, the iFormat == 0 branch builds the wrapper by taking jsonString.Trim().TrimStart('{').TrimEnd('}') and re-wrapping it in {"rootnode":{ ... } }. TrimStart and TrimEnd remove every leading and trailing brace, not just one. So any object whose last value is a nested object loses that object's closing brace as well, and the text handed to DeserializeXmlNode is malformed. The fix is to drop the stripping and embed the trimmed JSON whole as the value of rootnode. That is simpler than counting braces and gives the same result for flat objects.

With the whole object wrapped, {} becomes a rootnode with nothing under it. ReadXml then probably infers no tables, and dataSet.Tables[0] would throw. In JsonStringToDataTable I guard on Tables.Count so the table already assigned to dt is returned empty. I update the comments to match. The DataSet variant simply returns whatever tables ReadXml infers.

The age code computes years as new DateTime(Now.Subtract(Dob).Ticks).Year - 1. That treats an elapsed span as a date counted from year 1, whose leap years don't line up with the real span, so it can be off by one near a birthday. I compute currentDate.Year - Dob.Year and decrement when Dob.AddYears(years) is still after currentDate. That also keeps pastYearDate at or before now for the months loop. The tests should pin down three things: the nested "data" object appears as its own table with utr and apiTxnId, the top-level status is read, and JsonStringToDataTable("{}") has zero rows.